Receipts misbehave in two ways. Marking a receipt as paid without a received date leaves it with no receipt time and no receiver. Marking it paid with a chosen date overwrites that date with the current time and records the current user. Separately, the monthly receipt lookup always returns the current month, whatever month is asked for. Paid receipts should get a time and receiver only when none was given, a chosen date should be kept, and the monthly lookup should honour the requested month.

In the receipt component, Update stamps TimeReceived with DateTime.Now and sets Receiver to the current user only when the status is Paid and TimeReceived is already set. That condition is inverted. A freshly paid receipt with no date gets nothing, and an explicit date is replaced. I will flip it so stamping happens only when TimeReceived is null or default. GetByMonth takes a DateTime but filters TimeCreated between DateHelper.GetStartOfCurrentMonth() and GetEndOfCurrentMonth(), so the argument is ignored. It should bound by dt.GetStartOfMonth() and dt.GetEndOfMonth(), and the summary comment should say it queries the given month. The Winform receipt page also needs a look. It copies dtpReceived into TimeReceived whenever the picker is checked, so a receipt first marked paid with the picker left checked would still carry that date and skip the stamping. It should only carry the picker value when the receipt is already Paid.

The tests need to reflect this. In the billing test, I cast the receipts component to ReceiptComponent, since GetByMonth may not be on the interface. Then I assert that the new bill appears for DateTime.Now and not for the previous month, which the old code could not tell apart. In the payment test, the first update to Paid must not preset TimeReceived, so that stamping and Receiver equal to the user are what get checked. After that, I set TimeReceived to three days ago, update again, and assert that the date survives the round trip.